Several getters in this namespace, GetMaxStampCount, GetCollectionsCount and GetCostumeCount, store a result in a local variable and then return it straight away. This adds noise to small methods. Return the expressions directly so the code reads cleanly. Behaviour must stay exactly the same.

Each of these three methods computes a count and assigns it to a throwaway local (majorCoutries or count) before returning it. In GetMaxStampCount it is the number of MajorCity entries from Model.GameData.Cities.FindAll. In GetCollectionsCount it is the collections with a positive Count. In GetCostumeCount it is the costumes in the Acquired state. The locals add nothing: no breakpoint-worthy logic sits between assignment and return, and the misspelled majorCoutries is a small wart in its own right. The same pattern is being tidied in other parts of the project, so returning the expression directly keeps the style consistent.

Inlining keeps evaluation order and types the same, since each expression is already an int from Count or FindAll(...).Count. The comment above the collections filter stays, because it still describes the returned expression. No test should see any difference. Any existing checks on these counts should pass unchanged, for example zero when no collection has a positive count.